Our UI test helpers hang under Mono. When a test shows a message box, the helper that is meant to answer it often never fires. On Mono a Windows Forms timer only ticks inside DoEvents or inside the loop of a form that has loaded, and once a tick throws it stops for good. The box then stays open and the test waits forever, and so does every test after it, because the window thread is still busy. Message boxes need to be answered reliably on Mono. A test whose window work never finishes should fail with a clear timeout and not block the whole run.

Today `Run` posts the action to the window thread through `work` and waits on a `ManualResetEvent` with no time limit. `Dialogs` uses a `Windows.Forms.Timer` that ticks every 50 ms. Each tick looks through `Application.OpenForms` for a visible `MessageBoxForm`, reads its `msgbox_text` and sets its `DialogResult`. On Mono that timer only ticks inside DoEvents or a loop whose form has loaded, and it stops for good once a tick throws. So a message box can sit there unanswered. Its modal loop never returns, the action never finishes, and `Run` waits with no end.

I want answering to stop relying on that timer. A `Threading.Timer` from the thread pool ticks no matter what the window thread is doing. It still must not touch forms from the pool, so I'll create a plain `Control` on the window thread (`Dialogs` is probably constructed inside `Run`, so this needs a check) and have each tick `BeginInvoke` the answering method onto it. Every message loop on that thread runs posted calls, the message box's own loop included, so the answer gets through while the box is modal.

Posting brings a few edge cases. Calls can still be queued after `Dispose`, so I'll set a `stopped` flag under a `SyncLock` on the control, check it before posting, and check it again when a posted call runs. I'll only dispose the timer and control after the flag is set. Several posts may run while one box is still closing, so I should record its text only while its `DialogResult` is still `None`. After that I keep setting `Answer` until the box's loop closes it. Otherwise `Texts` would collect duplicates.

For `Run`, I'll wait at most two minutes and then throw a `TimeoutException`. The thread is still held after that, so later tests can't run on it. A `stuck` flag makes them fail at once with their own timeout message instead of each waiting two minutes. Because the event may still be set later by the abandoned work, I can't dispose it in a `Using` block on timeout. I'll leave it undisposed.

A test should show a message box from inside `Run` with `Dialogs` active, and check that the box returns the chosen answer and that `Texts` holds its text exactly once. Another should check that nothing is answered after `Dispose`. The timeout path is harder to pin down without hanging the suite, but at least a check that `stuck` makes later calls throw at once would help.